Clicking a category button in the user library window does not properly switch to that category. The window should highlight the chosen category and show its name. It should open the category on its first page with the first image selected, and set the insertion layer that suits that category.

Each category button handler sets igEzUserLibCurCatNum to its own number and then calls SwitchCat. The work of switching to that category is not wired up in one shared place. So I want one routine that every button calls after it sets the number. The routine calls DispButtonColor first, because that also puts the category name into TextBox1. Then it calls ClearImage, sets igEzUserLibCurPage to 1 and calls DispImage, so a new category always opens on page 1. Writing this once keeps the eighteen-plus handlers from each carrying their own copy of the sequence.

Next, slot 1 has to be marked as selected. Image_ClickChange only repaints when Pre differs from Now. If slot 1 was already selected, Now being 1 and Pre being 1 would skip the repaint. So I set Now to 1 and Pre to 0, which matches no PictureBox, so no stale highlight is reset. InsLayerSetting has to come last because the default layer depends on the new category. A test should check that switching category from page 2 with slot 1 selected lands on page 1 with slot 1 highlighted.